Two defects in the Scores window and the FTP sync. When the window opens, Delete is enabled even though no score is selected. And when a synch cannot connect to the server, the FTP result stays at Connecting. Support and Blitz wait on that value, so they hang. Delete should start disabled, and a failed connection should report an internet error.

Today FrmScores fills its list on load with ScoresGet and ScoresList but never refreshes the button state. ButDelete keeps whatever the designer gave it until a selection change updates it. I will call UpdateEnabled once after the list is filled, before Loaded is set, so Delete starts disabled and tracks the selection afterwards. In ModFtp, the loop over sites returns False as soon as Ftp2Connect gives back Nothing, without touching FtpResult. Anything polling for the end of Connecting, which is probably what Support and Blitz do, then waits forever. I will set FtpResult to EnumFtpResult.InternetError right there, before the early return. That is a smaller fix than reworking how callers wait on the result.

The Scores tests should pin down both fixes. Delete must be disabled right after opening and enabled once a row is selected. After the offline synch through MnuInternetScores, FtpResult must equal InternetError while the server contents stay as they were.